The statistics logger test only checks a single custom counter and waits for the first comma-newline, which can fire before a full data row has been written. It also hard-codes the column count. I want it to cover several counters, to wait until a complete data row exists, and to check that each row lines up with the header.

Today the test builds an AppStatisticsLogger with one counter, "orders". It reads the file as soon as TestFiles.WaitFor sees ",\n" and expects exactly 7 comma-separated fields on the third line. With a single counter the header formatting for extra names barely gets exercised. The wait also ends on the first match, which could be a partial file. The hard-coded 7 breaks as soon as the counter set changes.

I plan to pass two counters, "orders" and "fills". Then I'll spin with SpinWait.SpinUntil, up to 10000 ms, until the file has more than three newline-separated pieces, and read it once the wait ends. The header I expect is "Private Bytes, CPU Usage, No.Of Threads, NP Pool, % Time In GC, orders,fills,". It keeps the spaced built-in names, but the custom names are comma-joined with a trailing comma. I'll pin that text exactly. The data row should then have as many comma fields as the header and still end with ",". The stop-and-join check on m_thread stays as it is.